An agent context entry today is a loose bundle of fields: a kind string, prompt text, a timestamp, optional JSON content, a tag, display content, a message count, a content descriptor and a tool definition. It should record one chat message and the turn that produced it, so context maps directly onto the messages sent to the model.

LlmAgentContextEntry is a record with many members: Kind, Id, PromptText, Timestamp, plus nullable Content, Tag, DisplayContent, ContentDescriptor and Definition, and ChatMessageCount, which defaults to 1. Its summary only says that one entry defaults to one message. So an entry can claim to stand for several messages. Which fields matter depends on Kind, and nothing ties an entry to the turn that made it. I want one entry to be exactly one message. I'll reduce the record to Id, TurnId and an LlmChatMessage. That drops the count, the free-form kind string and the scattered payload fields. The message type already carries the payload, so I don't redefine it here.

Removing the old constructor breaks every caller that builds or reads entries by Kind, PromptText, Timestamp or the other members. Those callers still need a look, and they probably include context assembly and serialization. Tests should check that an entry round-trips its Id, TurnId and Message. They should also check that record equality depends on all three.